Waypoints still refer to a separate pedestrian manager, even though pedestrian spawning is meant to be handled by the single traffic system manager along with cars. Waypoint spawning should consult and update that one manager. Otherwise spawn limits and counts stay split across two places.

Today Waypoint holds a PedestrianSystemManager reference. Instatiate_Pedestrian asks it CanSpawnPedi(), instantiates whatever Get_Pedestrian() returns, gives about half the spawns reverseDirection through the Pedestrian component, and bumps curPedestiansSpawned. Vehicles already report to TrafficSystemManager: ISMART decrements curVehicleSpawned and curParkedCarSpawned on it. So pedestrians should count against the same manager. I retype the field to TrafficSystemManager and call its CanSpawnPedestrians(), Get_Pedestrian() and curPedSpawned. The renamed members are probably defined on that class elsewhere in this work; I still need to confirm that, and confirm that whatever lowers the count when a pedestrian dies uses the same counter.

The serialized manager field changes type. Any Waypoint in a scene or prefab will lose its reference and has to be reassigned to the TrafficSystemManager. The tooltip still reads "Pedestrian System Manager Reference" and could be updated. A test should check two things. At the cap, the method logs "FULL" and spawns nothing. Below the cap, each spawn raises curPedSpawned by exactly one.